The rising-exponential fitting tool (1 − exp) starts in a bad state and describes itself wrongly. Its time-constant handle starts at three times the range start, so any range beginning at zero or below gives no usable curve until the user drags it. The equation text also leaves out the start offset. The tool should begin with a sensible curve and display the equation it actually fits.

In the constructor, Points[0].X = XDepart * 3 places handle 0 relative to the origin, not to the data range. The decreasing variant notes that tau is taken as Points[0].X − XDepart. If the rising one does the same, which is probably the case, the starting tau is 2·XDepart. That is zero or negative when XDepart ≤ 0, and it is arbitrarily large or small for other ranges. I will place the handle a third of the way along the range with XDepart + (m_XFin − XDepart) / 3. This depends only on the span and gives a positive tau whenever m_XFin > XDepart. A range from 1 to 7 still starts at X = 3, so the common case does not move. This assumes m_XFin is already set when the base constructor returns, which I need to confirm.

The equation string prints exp(−x/τ), but the curve is measured from XDepart. When XDepart is non-zero, I will write (x − XDepart) rounded to the series precision. At zero I keep the plain abscissa, so existing output stays unchanged. The decreasing class needs the same two fixes to stay consistent. Tests should cover the initial handle X for a range that starts at zero, and the equation text both with and without a start offset.